When a beeper control command reaches a Conexxus reader, the beep it produces does not match what was configured. The value going into the beep command's duration slot comes from a setting named like a beep count, so the beep length is governed by a count. Beeper control should be driven by a beep duration in milliseconds, so operators can set how long readers beep.

In the beepercontrol case of the command dispatch, I bump the reader's sequence counter and enqueue ConexxusCommands.BuildBeepCommand with the reader id, the current sequence value, c.settings.beepCnt, 500 and 1. The third argument is probably the beep duration, since 500 and 1 read like an interval and a repeat count. So a count is being fed in as a length, and whatever number sits in beepCnt decides how long the reader beeps. Rather than reinterpreting beepCnt or hardcoding a length at the call site, I want a settings field that says what it holds, a duration in milliseconds, and I pass that as the third argument. The settings class and any configuration loading or defaults that define beepCnt live elsewhere and have to change with it. I still need to check whether anything else reads beepCnt and whether existing configuration files need migrating or a sensible default.

While I'm in this file I also tidy a few spots that hurt readability. In both client connection paths I turn the endpoint port straight into a string instead of going through a temporary int. In the message framing helper I rename buildMessage to frameHex, because it holds the hex of the eight-digit length prefix plus the payload. Neither touch changes behaviour. A test should pin down that a beepercontrol command produces a beep frame whose duration equals the configured millisecond value, with the 500 and 1 arguments unchanged.